Creating an empty repository's index schema gives each single-value index a table of its own, named after its role. Every one of those tables repeats the document id and type. For each document, the single-value index fields should instead sit together in one general index table, keyed by document id and also holding the document type. Multi-value indexes keep their own per-role tables with a lookup on document id. That way a document's single-value fields live in one row rather than one row per index.

Right now the schema builder starts from the statements in the EMPTY_REPOSITORY resource and then loops over the behavior's indexes. For each index it builds a column list that always starts with ID_DOC and, for single-value indexes, adds DOC_TYPE. It then appends one column per field, using the field's index name and the column type mapped from its value type. A single-value index becomes CREATE TABLE named by GetIndexRoleName with a primary key on ID_DOC. A multi-value index becomes a table without a key plus a CREATE INDEX on ID_DOC. The result is that single-value data is split across several tables that all share the same key.

I want to build the field columns for each index the same way as before, then route them by index type. For single-value indexes the columns go into one shared list. That list is seeded with ID_DOC as NOT NULL PRIMARY KEY and DOC_TYPE. After the loop it is emitted once as the table named by Common.GENERAL_INDEX. Multi-value indexes keep their role-named tables, with ID_DOC prepended and the ID_DOC index. I rule out the opposite approach, folding multi-value fields into the shared table too, because those indexes can hold several rows per document and so cannot sit in a table keyed on ID_DOC.

There are a few edge cases. If there are no single-value indexes, the general table still gets created with just ID_DOC and DOC_TYPE, which seems fine. Field index names now share a single table, so two single-value indexes with the same field name would clash as duplicate columns. It probably needs a check whether behaviors guarantee unique names. The code that reads and writes single-value indexes probably still targets role-named tables and will need to move to Common.GENERAL_INDEX. A test should assert the exact CREATE statements: one general table with all single-value fields and the primary key, plus separate multi-value tables, each with its ID_DOC index.